Importing job resources can crash or misbehave in a few edge cases. If a selected file name has no extension, the import fails with an exception when the resource name is derived. If the record type has no matching console log type, the console log step throws and aborts the import. After a name check has already failed, later callbacks can still run and continue the validation. When the user cancels the import, the temporary upload folder is left behind. Imports should tolerate these cases, keep the result of a failed check, and clean up the temporary folder on cancel.

Right now the resource name is derived with `filename.Substring(0, filename.LastIndexOf('.'))`, and the same pattern appears for `_fileNames[0]` in two other import paths. If the name has no dot, `LastIndexOf` returns -1, and `Substring` with a negative length throws. For an extensionless file, the sensible name is the whole file name, so in all three places I take the full name when the index is below zero and strip the extension otherwise. I keep the inline conditional rather than adding a helper, so each call site stays easy to read against its neighbours. A file with a leading dot such as ".abc" still yields an empty name. That is unchanged, and the later length and character checks probably deal with it.

The console log call indexes `JobResImpLogType[nRecType]` directly. If `nRecType` is not a key, the dictionary lookup throws a `KeyNotFoundException` in the middle of the import. Logging is only informational, so I switch to `TryGetValue` and skip the log entry when there is no mapping, instead of failing the whole operation.

Inside the `CheckDBCSLeadByteEx` callback, the logic runs even when `bResult` has already been set to false by an earlier check. That can overwrite a failure or trigger extra messages. An early return when `!bResult` keeps the first failure final. I should check how `bResult` is captured, since this relies on the closure seeing the latest value.

On the cancel branch, after `completed.Invoke(false)` is wired up and before the `return`, nothing removes the temp folder under "/UI/" + ClientUniqueID + "/JobResImport/". I add a call to `ServiceLocator.File.RemoveTempFolder` with a callback that does nothing. The cleanup is best effort and should not block or change the cancel result.

Tests should cover an extensionless file name in each of the three import paths, an unmapped `nRecType` that must not throw, a second DBCS callback after a failure that must not change the result, and cancel, which should request removal of the temp folder.